Script command arguments are parsed inconsistently. A ')' inside a quoted argument cuts the argument list short. Numbers follow the player's culture, so "3.5" or a colour value is misread on a German system. The \" and \n escapes only work in the last argument. Quotes at the ends of a string are all stripped, so an escaped quote there is lost. Arguments should come through the same way everywhere: numbers read the same on every machine, a quoted ')' kept, escapes honoured in every argument, and only one pair of outer quotes removed.

Right now `_cmdRegex` captures the command name and then, non-greedily, everything up to the first ')'. So in a line like say("hi, (you)") the arguments end inside the string. Each segment from `SplitArgs` goes through `int.TryParse`, then `float.TryParse`, then `bool.TryParse`, and the first two use the current culture. Anything left over is passed through `Trim('"')`. Escape handling sits at the end of `SplitArgs` and only runs on the final segment, so the earlier ones keep their literal backslash sequences.

I'll make the group greedy so the arguments run to the last ')' on the line. The catch is that any later ')' on the same line, such as one in trailing text, now lands in the arguments. Command lines probably don't carry that, but I'll update the doc comment so it says exactly this. Matching parentheses properly while skipping quotes would cost more than the scripts need.

For numbers I'll pass `CultureInfo.InvariantCulture` with `NumberStyles.Integer` and `NumberStyles.Float`, so "1.0" never turns into ten under a comma-decimal culture. `bool.TryParse` can stay as it is. The escape replacement moves out of `SplitArgs` into the string branch, so every argument gets it. `SplitArgs` will just trim its last segment like the others. Doing the unescape after the number checks also keeps numeric text untouched. Instead of `Trim('"')`, I'll strip one pair only, and only when the raw text is longer than one character and both starts and ends with a quote. Then I unescape. That way "\"bye\"" becomes "bye" with its quotes kept, and a lone quote character survives as itself.

The tests should set a comma-decimal culture such as de-DE before running the argument script, and check that colours and positions still come out right. They should pin down that a quoted "(you)" stays whole, that escaped quotes and \n work in a non-final argument, and that an escaped quote at the edge of the string is kept. The story script data for those expectations probably needs matching edits.